The comment history inquiry ignores the caller's access level when it fetches a page of rows, although the total count already respects it. Rows and count can disagree, and users may see comments outside their level. The returned rows should honour the access level.

Right now the inquiry method calls getCommentHistDtosCountForInquiry with accesslevel in one branch. It then calls getDsCommentHistForInquiry with the same filters plus sort, direction, page size and page index, but it never passes accesslevel. The counted total is narrowed by access level and the fetched dataset is not. Paging can go wrong as a result, and rows from other levels can appear. The fix is to pass accesslevel into the dataset call as a trailing argument, so the two queries filter the same way.

No other code file changes with it, so the DAO probably already has a getDsCommentHistForInquiry overload or optional parameter that takes accesslevel. I still need to confirm that it filters the same way the count query does. A test should give two access levels and check that the page rows match the level. It should also check that the number of rows across all pages equals totalCount.